In the bike selection menu's Start logic, the local holding the panel's position is named as if it were a RectTransform anchored position, yet it actually holds transform.localPosition. The name misleads anyone tuning the saved-bike offsets. It should be renamed to say what it really holds, with no change in behaviour.

In Start, when PlayerPrefs has "selectedBike", the code copies bikeSelectionPanel.transform.localPosition into a Vector3 called anchoredPosition. For bike 2 it sets x to -100.2174f, and for bike 3 it sets x to -234.5015f, then writes the vector back to localPosition. For bike 1 it leaves the panel where it is. The name suggests RectTransform.anchoredPosition, which is a different coordinate space, so a reader could think the offsets are anchor-relative. They are not, and someone might "fix" the wrong property because of it.

I'll rename it to panelPosition. That names both the object and the space without tying it to anchoredPosition. I'm not switching the code to use anchoredPosition: that would change where the panel ends up, and the offsets were tuned against localPosition. The rename stays inside the HasKey branch, and no other member is touched. There's no logic to test. At most, a check could confirm that loading with selectedBike set to 2 or 3 still puts the panel at the same x, and that 1 leaves it unmoved.